A newly created role's bag now also holds an expired change card next to its starting potion. The end-to-end test that walks from the town to the hero list, back to the town and then into the bag still expects a count of one item. It needs to expect the real contents so it passes and keeps guarding the bag screen.

The test clicks through the town, the hero list (checking "Named" at level 2 and "伙伴" at level 1), and the hero list's back button, which returns to WinMainTown. From there it opens WinMainPackage and asserts that countLabel reads "1/100" and that the potion entry shows count 1. A new role's bag is now seeded with an expired change card alongside the potion. That makes the occupied count 2, so the "1/100" assertion no longer matches what the screen renders.

I'll change the expected label to "2/100" and update the comment to mention the expired card. I'm keeping the potion check exactly as it is, so the test still confirms that item and its count of 1. I won't add an assertion on the card's own label, because I'm not sure how an expired card's name renders. The count of 2 is enough to tell whether the card is present, and the no-"Exception" check stays as it is.